The UI tests carry two identical private helpers, one in FlowTests and one in MediaTests. Each presses the Convert button and waits until the window stops converting. Any change to how a test runs a conversion, such as the timeout or the wait condition, has to be made twice and can drift. The "press Convert and wait" step should live in one shared place that every test suite uses.

Right now FlowTests and MediaTests each define a static Convert(Window) helper with the same two steps. It calls PerformClick on the "convert" PillButton, then calls window.Until with a condition that waits for the "converting" flag to go false, with a limit of 120. The copies are exactly the same. The step really belongs to the test Window harness, which already owns Get, Until, Make and Add. So I'll make Convert an instance method on Window, with a short doc comment. It keeps the same click, the same condition and the same 120 limit, so behaviour stays the same.

The other way is a shared static test-utilities class. A method on Window reads better at the call sites, as window.Convert() next to window.Add(...), and it doesn't need the window passed in. Then I delete both private helpers and change every call in FlowTests and MediaTests. That includes the one inside MediaTests' try/finally where ffmpeg is moved away. No new test is needed. The existing flow and media tests should pass unchanged, which shows the moved helper still waits for the queue to finish.